The sensor, feature and graph pages listen for the "ReloadPage" message in two places: once when the page is built and again each time it appears. The handling is duplicated and hard to follow. Each page should listen only while it is on screen. A reload request should rebuild a visible page once, and it should not write the refreshed values back to the device.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and queues buildPage on the main thread. OnAppearing then unsubscribes and subscribes again with the same handler, wrapped in a try/catch that reports to Crashes.TrackError. The comment there says OnDisappearing removes the subscription. So the registration made in the constructor only matters before the first appearance, and it is replaced as soon as the page shows. The setup is spread over two places when one is enough. I'll drop the constructor subscription and keep a single Subscribe in OnAppearing, paired with the removal in OnDisappearing. I'll carry over the comment explaining why loadCompleted is reset. That reset is what keeps the rebuild from echoing checkbox and stepper values back to the device. The try/catch only guards the act of registering, not the handler's later work, so I'll remove it along with the unsubscribe-first call.

The same edit goes into every page that uses this pattern. Without an unsubscribe before subscribing, this depends on OnDisappearing actually unsubscribing in each page, so I'll check that in every page I touch. A test should check three things. A "ReloadPage" sent while the page is visible triggers exactly one buildPage with loadCompleted false. One sent after the page disappears triggers none. After the page reappears, a message again triggers a single rebuild.